The path search code in PortPenaltyExtension still adds items to its enter-interval and start-entrance collections through explicit casts to object. This relies on loosely typed collections, so a wrong element type is only caught at runtime. These collections should be strongly typed, so that the compiler checks what goes into them.

Right now allEnterIntervals gets new OrthogonalInterval instances, and allStartEntrances gets CellEntrance objects. Both go through an explicit (object) cast. That cast only makes sense if the collections are untyped lists, probably ArrayList-style or IList holding object. Consumers then have to cast back when they read, and nothing stops someone inserting an unrelated type. I want generic collections, an IList of OrthogonalInterval and an IList of CellEntrance, so that the casts go away.

Dropping the casts at these two call sites is not enough on its own. The parameter types in the IEnterIntervalCalculator and related interface signatures probably need to become generic too. Every implementer and caller then has to change with them, and the readers' downcasts can be removed. Even so, no other files change. Behaviour should stay the same. A test should confirm that the enter intervals and start entrances computed for a port keep the same count and values as before.